When a saved settings file such as preferences, subscriptions or the NewsIsFree account file is corrupt, the app should start with defaults and the default channels instead of failing. Likewise, a failed NewsIsFree login response should report failure rather than throw to the caller. Today a truncated XML file, for example "<broken", can break startup.

The NewsIsFree account loader catches only XmlException around Deserialize. XmlSerializer usually wraps parse errors in InvalidOperationException, so a malformed file escapes that catch. The StreamReader is also closed only on the success path, which leaves the file handle open whenever Deserialize throws. I'll declare tr outside the try, add an InvalidOperationException catch that falls back to a new NewsIsFreeAccount, and move the Close into a finally. This matches how the preferences loader already handles its textReader. The preferences and subscriptions loaders need the same InvalidOperationException catch, and subscriptions should still call AddBasicChannels in that path.

In the login method, send failures already return false, but request.GetResponse() is outside any try, so a WebException reaches the caller. I'll wrap only GetResponse and return false on WebException, which keeps the method's contract consistent. Catching Exception broadly would hide real bugs. For a test, I'll write "<broken" into all three settings files, construct the main form, and assert that the channel tree holds the default channels.